In the Attacker class, the field that holds the "waypoints"-tagged object is named `tmp`. Readers cannot tell that the line searches depend on it. Give it a descriptive name so the guard on the line-walking code explains itself. Behaviour must not change.

In Start, Attacker looks up the object tagged "waypoints" with GameObject.FindGameObjectWithTag and stores it in a private field called `tmp`. Nothing else reads the object's contents. The field only serves as a presence check: two places, the method that calls Reset() and another method that builds a lineList, test `if (tmp)` before iterating `script.line`. The comment in Start already says the line searches do nothing unless such an object exists. Still, the name `tmp` suggests a scratch value, and that hides what the guard means.

I'll rename the field to `wayPoints` and update the declaration, the assignment, and both checks together. A private field is a safe rename as long as every use in this class is updated. It is probably worth checking for any reflection or string-based references, though none are expected. The lookup, the Unity truthiness check and the fallback when no tagged object exists stay as they are. A test should confirm that the line searches still run only when a "waypoints"-tagged object is present at Start.